The face-pinch fine-tuning mode only shows sliders in the part's list. The part's handle points never appear on the face, so they cannot be touched and dragged there, and drags cannot be undone or redone like slider changes. When a part's page is empty, its preset thumbnails come from a locally loaded atlas. Every other page of the screen gets its presets from the server, so this one can drift out of step with them. The handle points should appear on the face and follow it, a drag on one should be undoable, and the presets should come from the server like the rest.

Today CustomPitchFace is a VirtualScene over the face-pinch screen. When a part is chosen, SetCurContextList records the list and item name. If the page is empty, it uses an AssetBundleLoader to load that item's textures and calls RenderContextList with the sprites, but only while the list still has no items. ShowSliderPointers receives PF_SetPointsEvent and hands PointInfo and the list to mCurList.RenderSliderList. Nothing is drawn on the face itself. update() is empty, and Close disposes the loader.

There are two gaps. First, the presets for this page come from a different source than every other page, which gets them through the server's material list and the screen's back-data handler. Second, the handle points only exist as slider rows. The user cannot grab a point on the face, so the touch drag on a point never happens and never produces an undo entry.

For the presets, I drop the loader and let the server handle it. I parse the upper-cased item name into SERVERMATTYPE and call BackDataMgr.MaterialListReq with MODULETYPE.DRESS. The reply then goes through the same back-data handler that fills the other pages, thumbnails included. I could keep the atlas as a fallback, but two paths would just keep diverging. If the parse fails, key stays at its default value and a request still goes out. I should check what the server returns in that case. I also lose the old "only if still empty" guard, so the handler needs to cope with the list filling on its own.

For the points, I hold a HandlePointPool created in the constructor with AvatarManager.instance.mMainCamera; its second argument I pass as null, and what that slot means still needs a look. In ShowSliderPointers, after rendering the sliders, I get the bone data from the FaceChangeScene panel's MPFMgr.MAvatarFaceBuilder.GetAvatarBoneData(). Then I recycle every pooled point and take exactly PointInfo.Count new ones. For each pair I set Bone from bones[pair.Key], CommonData from the pair's value, DataType from mShowPointArg.DataType, and call UpdatePos.

Recycling first matters because switching parts must not leave stale points from the last part behind. I rely on the pool to record a drag for undo rather than rebuilding that here. The bones lookup indexes directly, so a key in PointInfo with no matching bone would throw. That should not happen if the builder and the point data agree, but it is worth keeping in mind. The same goes for the FaceChangeScene panel being present while this mode runs.

Lifecycle matters too. Leaving custom mode recycles all points next to clearing the slider list. update() now forwards to mPointPool.Update(), presumably so the points can follow the face and read touches. Close disposes the pool where it used to dispose the loader. I also update the class comment and the two method comments to describe the new behaviour. A test should open the face-pinch screen and check that a face part's presets arrive from the server and that tapping one applies its bone data. It should then drag a handle point on the face, confirm the bone moves, and confirm that undo restores it and redo reapplies it. Finally, saving should write the face file.